After restarting a stage from the pause menu, the tutorial pops up again but its hand pointing at the power-up button is missing. Also, a stage without a tutorial still behaves as if the previous stage's tutorial applied. Each stage should show only its own tutorial, with its hand.

Right now StageManager turns on the power-up hand from `tutorialHandsPowerup` before it calls `ShowTutorial`. The tutorial itself appears later, in `ShowDelay`. On a restart, something probably hides or fades the hands in between, so by the time the tutorial is on screen its hand is gone. I'll move the activation into `ShowDelay`, right after `ShowUpon`. It keeps the same mapping (index 1 to hand 0, otherwise index minus 3) and the `> 0` guard, because tutorial 0 uses the drag hand. That ties the hand to the moment the tutorial appears, not to stage setup.

The second problem is `tutorialIndex`. It is only -1 before the first tutorial, so after stage 7 a tutorial-free stage still holds a stale index. `DisableHand`, and probably the Magic tutorial sprite, then act on it. StageManager's no-tutorial branch should reset the index to -1, and the doc comment needs updating to match. The test should do two things. First, restart from pause for each tutorial and check its hand is active after OK. Second, pin stage 8 right after stage 7 and assert the index is -1.